When a para crate rolls the pogo item (chooseItem 1), the pogo spawns at the M4's spawn point and rotation, not at its own. It should appear at the pogo's own spawn position and orientation inside the crate, so it doesn't overlap or misalign with the rifle slot.

In ParaCrate, the chooseItem == 1 branch instantiates SpawnPrefabsAray[3], the pogo. It takes SpawnTransM4.position, offsets it slightly with a small random jitter, and uses SpawnTransM4.rotation. That is almost certainly a copy-paste slip from the M4 branch. The class already has a SpawnTransPogo transform, so the fix is to use its position and rotation and leave the jitter alone. Copying the crate's velocity, the NetworkServer.Spawn call and the maxI roll that follows all stay the same.

I should check in the prefab or scene that SpawnTransPogo is assigned on every crate. If it is null, this branch throws where it worked before. I could fall back to the M4 transform, but a missing reference is better fixed in the inspector than hidden. A test should check that a pogo spawned from a crate starts near SpawnTransPogo with its rotation.